The parking-cloud data class in WyglClass.ParingCloud reads the current user straight from the web session. It has its own private helper that digs through HttpContext.Current, and that helper is the only reason the class references System.Web. The same hand-rolled session lookup is repeated in other business classes, such as the bank trust-pay code. I want this class to get the operator ID the same way the rest of the shared data layer does, so that user attribution is consistent. It should also stop depending on System.Web. Saved delay records and error-message records must still record the acting user's ID.

Right now the class defines a private static CurrentUserID that takes HttpContext.Current. If the context, its session, and Session["UserID"] are all present, it converts the value with PublicFuction.CNullToInt64. Otherwise it returns 0. That value feeds the @UserID parameter in two places. One is the delay-record insert, which binds @CalcStartDate, @CalcEndDate and @DelayType. The other is the error-message save, which writes UpdateUserID on update or CreateUserID on insert into Wygl_Charge_ParkingCloudErrorMsg. The need here is not a bug. It is duplicated plumbing: each class re-implements session access, and that ties these business classes to System.Web.

The BelleRia layer already exposes BelleRia.Ado.SystemUsers.UserID, and other code uses it for exactly this purpose. So the cleanest fix is to bind @UserID to that value directly. I'll delete the private helper and the System.Web using, since nothing else in this file should need them. I could instead move CurrentUserID into a shared helper, but that would just relocate the same session dependency. I'm doing the same substitution in the trust-pay class in WyglClass.Charge, which carries an identical private helper.

One edge case needs a look. The old helper silently fell back to 0 when there was no HTTP context, for example in background or scheduled sync runs. I need to confirm what SystemUsers.UserID returns outside a request. It might return 0, throw, or give something else. If it throws, the error logging at the insert site could itself fail during a background sync. The parameter stays SqlDbType.BigInt, so the property's numeric type should bind without trouble, but I should check that as well.

I'll also grep the project for any other callers of a CurrentUserID helper or direct HttpContext.Current.Session["UserID"] reads in these libraries. For tests, I'd pin down two things. First, saving a new error message stores CreateUserID equal to the logged-in user. Second, editing an existing one (editId greater than 0) stores UpdateUserID the same way. I'd add a delay insert run with and without a session, to record what user ID ends up in the row.